The generated box meshes show a bottom face that points inward, so it shades wrong or vanishes under back-face culling. Separately, simplifying a joined outline can keep walking over nodes that are already used. Both should produce correct, closed geometry.

The box builder lists the bottom quad as triangles 0,1,2 and 0,2,3. These probably wind the same way as seen from above as the top face does, so the bottom's normal faces into the solid instead of out of it. Reversing both triangles to 0,2,1 and 0,3,2 makes the normal face outward and leaves the side faces alone. A test should check that every face normal of a box points away from its centroid.

In the outline pass, the collinear-point removal loop runs only while pnext is not null. A node marked Used, probably one already handled or taken out of a loop, can still be reached, so the walk goes over it again or never ends. I am adding a !pnext.Used check to the while condition, so the walk stops at such a node and the comment's premise of closed loops still holds. Where Used is set still needs a look. A test should run an outline with collinear runs and confirm the walk ends.